Several identifiers in the play/buy-process code are misspelled, a mix of typos and Polish-English hybrids: ActivateSpecjalCode, the displaObj parameter, and the PackietCode property on DisplayObject. The same problem shows up in names used elsewhere, such as FilteredDisplayObjet and TitleBackround. They make the code harder to search and read. I want these names spelled correctly in English everywhere, with no change in behaviour.

In the buy-process controller, the handler subscribed to ActivateSpecialCodeEvent is named ActivateSpecjalCode, even though the event is spelled correctly. BuyProcessStarted takes a parameter named displaObj and switches on its PackietCode. The logic is already right. A null payload falls through to the Z2Page navigation, TV_303, TV_304, TV_305 and TV_XXX open their shop pages, and any other code returns without doing anything. I only want to rename, not touch this flow. Renaming the handler means updating the Subscribe call in the same constructor, so the method group still resolves.

PackietCode is a public property on DisplayObject, so renaming it to PacketCode breaks every caller. I need to fix the TV and Fav views, the shell controller's TV_XXX filter, and PacketViewModel. The FilteredDisplayObjet to FilteredDisplayObjects rename on SelectedDetailsItems works the same way. The compiler catches C# references, but XAML bindings to strings like TitleBackground or SymbolContentIconImageUrl fail silently at runtime, so I still need to search the markup and any reflection-based or serialized uses. There is nothing new to test. An existing test, if any, should still show that TV_XXX items are hidden and that each package code picks the same page as before.